The test helper that finds a postback target for a link near some text grabs the first matching link anywhere after that text in the page. When the text sits in a table row, this can pick a link from a later row. It should prefer the link inside the row containing the text.

Today Target cuts page.Html from the first occurrence of the text and hands that tail to Link with the "\\$" + link pattern. If the row holding the text has no such link, or the text appears before the intended row's button, the match lands on whatever comes next in the document. That is often another row's button, so the test posts back against the wrong item. The helper Row already finds the first <tr> whose markup contains the text, so I want Target to search that row first.

Row returns null when no row matches, so I pass an empty string instead. Link presumably returns the bare "target:" when nothing matches. I'm inferring that from how it is used here, so it needs a check. I treat that value as "not found" and fall back to the old substring search, so text outside tables keeps working. A test should cover two rows, each with a "btn" link, and check that the second row's text resolves to the second row's target.